The warehouse-contract zookeeper test does two jobs at once. After checking that redeeming the contract hires a zookeeper for free, it goes on through a long UI flow: it assigns him to the lions, opens the enclosure window, places a feeding trough and waits for the trough to fill and sync with the server. This makes the test slow and fragile, and a failure in the trough part hides whether the contract itself works. The test should cover only the free hire from the warehouse contract, and its name should say exactly that.

The test `AContractFromTheWarehouseHiresAZookeeperFreeWhoFillsTheLionsTrough` first redeems a zookeeper contract. It then checks that the team's contract time stays within a minute below three days, that the warehouse count for `employee_contract_zookeeper` drops to zero, and that the default balance on the server equals the cached money. After that it does a lot more. It finds the `enclosure_savanna` entity and assigns the keeper through the `tierpflegerin_zuweisen` context menu. It opens the `EnclosureWindow` and taps the `product_feeding_savanna` object. It confirms placement through `PlacementButtonProvider` and then polls for up to 30 seconds until the trough's charges match `enclosure_objects` on the server, then compares `xp_factor`. Finally it polls up to 20 seconds for the client and server balances to agree.

This second half tests something other than the contract: enclosure object placement, keeper work and charge sync. It depends on UI components, fixed `RunFor(0.3)` waits and timed polling, so it can fail for reasons unrelated to hiring. When it does fail, it hides the result of the contract checks. I will cut the test off after the balance assertion and rename it to `AContractFromTheWarehouseHiresAZookeeperFree`, so the name matches what is checked. I am not rewriting it to make the flow sturdier, because the contract behaviour is fully covered by the checks that remain.

After the cut, `Func`, `JToken` and the enclosure or placement types may no longer be used in this file, so the usings need a look. The `balance` local is now used only if something earlier in the test reads it, which is worth checking so no unused local is left. If the trough-filling behaviour still needs coverage, it should get its own focused test rather than hang off this one.